The results screen reads its score categories from the results provider's dictionary using hand-typed string keys with mixed casing. Item checks in the player states do the same. A single typo or case mismatch breaks a lookup and only shows up at runtime. The keys should come from one shared definition so readers and writers always agree.

Right now `ResultsUI` calls the provider's total methods, such as `GetSkillTotal()`, then indexes `scoreCategories` with the literals "statebonus", "regularbonus", "CASH_BONUS" and "SKILL_TOTAL". It rounds each value up with `Mathf.Ceil` for display. The casing is inconsistent. Nothing ties these strings to whatever keys `ResultsProvider` uses when it fills the dictionary, so a mismatch probably surfaces as a missing-key exception when the results screen opens. I want the keys to live as public constants on `ResultsProvider`: `STAGE_BONUS`, `REGULAR_BONUS`, `CASH_BONUS` and `SKILL_TOTAL`. `ResultsUI` will index with those. I could wrap each lookup in a getter method, but constants keep the existing dictionary-based code intact and are the smallest step. The local name `stateBonusCalulcated` stays as it is.

The provider's own writes have to use the same constants. I still need to check that each constant's value matches what the writers store, especially the "statebonus" versus stage naming. The same idea applies to `UsableItemProvider` keys used by `PlayerAttackState` and `PlayerFallState`, and their values need the same check against what `UsableItemProvider` stores. A test should fill a results provider and confirm that all four constants are present in `scoreCategories` and that the UI formats them without throwing.